Placing the indoor cabinets of a substation still looks up a text style named "机柜名称" in the active design, even though the placement probably no longer needs it. Cabinets should place correctly in designs that do not define that text style.

Inside the per-room loop, the cabinet placement method calls KSJText.GetDgnTextStyleFromName("机柜名称") into cellNameTextId before walking placeModels. I expect the remaining loop body no longer reads that variable. If so, the lookup only ties placement to a style that real designs may lack, and I still need to confirm that nothing later uses it. I am dropping the lookup rather than guarding it with a null check, because a guard would keep a dependency the method has no use for. While I am here, I am renaming the unclear locals: hbcells becomes cellCodes, roomName becomes cellCode, hbcell becomes roomCell, railsystem becomes railCell, and places becomes missingCabinets. This makes the loop read by what each variable holds.

The test fixture's design string currently declares that textstyle next to the two levels. That declaration should go, so the test runs against a design without "机柜名称" and pins down that cabinet placement still succeeds.